The older goods-receipt screen misbehaves when it opens an existing receipt. The payment condition combo often shows the wrong condition, especially once a condition has been deleted, because the one displayed depends on list position, not on the receipt's condition. Also, on a receipt that is no longer open, clicking Editar on an item should only display it. Today it disturbs the item list: batches and item numbers do not stay as saved. Stored receipts need to be shown faithfully, with their own payment condition and their items left as they are.

When the screen loads a receipt it sets cboCondPagto.SelectedIndex to int.Parse(receb.fk_cod_pagto). That treats the condition's code as its position in the combo. The two only match while codes run without gaps from the start of the list. Once a condition ahead of the receipt's one is deleted, every later code points one entry too far, or past the end. The surrounding try/catch swallows the out-of-range case silently, so the user sees a wrong or empty condition and gets no error.

The fix is to select by value: cboCondPagto.SelectedValue = receb.fk_cod_pagto.ToString(). This assumes the combo's ValueMember is cod_pgto and that the values are strings, which fits the test reading cod_pgto as a string. I still need to check how the combo is bound. I'll keep the existing try/catch so a receipt whose condition no longer exists still opens. Mapping code to index by hand would be the other route, but it just repeats what data binding already does.

The second problem is in dtgItens_CellContentClick. When the receipt status is A, it calls ExcluirItemGrid(iPos), and if the status cannot be read it does the same from the catch. For any other status the try does nothing and execution carries on with the rest of the handler. That handler probably takes the item's batches out of lstRecebtoLote and, further on, renumbers or rebuilds the item list, which is wrong for a finalised receipt. The item's fields still need to reach the form so it can be viewed. So for non-open receipts I'll add an else branch. It puts the item's batches back by adding lstAuxRecebtoLote.FindAll(n => n.item == iItem) into lstRecebtoLote, then returns before anything gets renumbered. I still need to confirm that lstAuxRecebtoLote holds exactly the batches pulled out earlier in the handler, so nothing is duplicated. The catch path stays as it is, and so does open-receipt editing, which is what the comment describes.

Edge cases: a finalised receipt whose items have no batches, where FindAll just returns nothing. Clicking Editar twice on the same finalised item, which should leave the lists as they were each time. A receipt whose condition code has no matching entry, which should not break loading.

Two tests should pin this down. The first creates two payment conditions, deletes the first so the second's code no longer equals its index, saves a receipt using the second, opens frmRecebimentoMercadoriaPME_New on it, and asserts that cboCondPagto.Text is the second condition's name. The second builds a finalised receipt with two items, invokes the cell click on row 0, and asserts two things: txtCodProduto shows the first product's code, and lstItemRecebto still numbers its items 1 and 2.